Importing a motor description into a package builds its LXD file by comparing and updating it in a temp directory. The comparison uses plain compare and update, so descriptive data is not treated specially. When a new description differs only in descriptive data, it should not count as a change, and that data should be merged into the file.

This method takes the newly built LXD file and runs LXDServiceProvider.CompareAndUpdateLXDFile against a file in the temp directory. When there is no predecessor, that target does not exist yet, and the compare call is what creates it. Today the call passes LXDCompareMode.Compare and LXDUpdateMode.Update, so a difference in descriptive data probably counts like any other difference. The import is then likely to treat the result as a different file. I want the compare to skip descriptive data (IgnoreDescriptiveData) and the update to merge it (MergeDescriptiveData).

I keep the same call and change only its two mode arguments. I am not adding a separate diff step in this method. The case with no predecessor still needs checking: with the new modes, the compare must still create the temp file. The registration of the motor strategies changes in other files along with this. The MDXF import tests should pin down two things: a re-import that changes only descriptive text is not seen as a new version, and a file without a predecessor is still created.